The scan-download test fakes the image service by registering a second one in Mvx. That fights with the image-trace test, which has to re-register the shared double in Mvx. Tests should rely on one image-service double, configured per test, so they stay independent of each other.

Right now the scan-data test registers its own Fake.Of<IImageService> as an Mvx singleton. That fake answers every call with a 300 x 150 size at 150 dpi. The image-trace test elsewhere registers the CDI-resolved double back into Mvx, and it carries a comment saying it must do so because the account server tests put their own service there. So two tests fight over the Mvx registration, and the result probably depends on the order the tests run in.

Instead I resolve the shared ServiceDouble<IImageService> from CDI. I set only its "GetImageSizeAndDpi" answer to the 300 x 150, 150 dpi tuple, which is all DownloadAndLoadScanData needs here. That keeps the other canned answers, such as GetImageInfo and GetScaleForImageTrace. Once nothing swaps Mvx, the re-registration and its comment in the trace test can go. Whether the code under test actually reaches the CDI double, and not an Mvx lookup, still needs a look. The test should still check that the scan is sized from 300 x 150 at 150 dpi.